Picking a HUD profile or game type for a table before any hand has been displayed there currently crashes the table HUD manager. It should be a no-op, and the choice should simply take effect with the next hand. Choosing a game type that has no profile assigned should also work, using the default profile for that game type instead of failing. Separately, when building HUD data for an incoming hand returns nothing, the manager should skip that hand quietly rather than fail. These failures break the HUD during ordinary table setup, which is when users are most likely to change profiles.

Right now PerformHudActionsAfterProfileUpdate reads _lastHudData.IsInitialHandState without checking it. The existing comment says it needs at least one hand to have been shown, because _lastHudData is only set by CreateHud and the update methods. So a profile change that arrives before the first hand dereferences null. Inside both branches, profileId.GetEntity<HudProfile>() is assigned directly, and the popup proxy is fetched with the raw profileId. When the chosen game type has no profile, that lookup probably comes back null, and the HUD would be rebuilt with no profile or with a proxy for an id that doesn't resolve.

The fix for the first problem is an early return when _lastHudData is null. The hand that comes next will pick up the game type and profile through the normal path, presumably because the choice has already been stored elsewhere; I still need to confirm that. For the missing profile, I fall back to HudDataHelper.ProfileForGametypeProvider.GetHudProfile(gameType.GameType). I could special-case profileId values like 0 instead, but the null-coalescing fallback covers any id that doesn't resolve and reuses the same provider the rest of the code relies on. The proxy is then requested with hudData.HudProfile.Id, so the proxy and the profile always match. If the provider itself can return null, this would still throw, so I need to check that it always yields a profile.

The hand-handling path earlier in the file has the same weakness. GetHudDataOnHandStart and GetHudDataOnActionInHand can return null, since the profile-update branches already guard against that. The code then sets hudData.TableHudManager unconditionally, so I'll add a null return there too. The two profile-update branches stay structurally the same, and both keep calling UpdateHudForNewHand.

Tests should cover three things. A profile update with no prior hand must not throw and must not create a HUD. An update with a profile id that doesn't resolve must produce HudData whose profile comes from the game-type provider, with a proxy keyed to that profile's id. A hand whose HUD data comes back null must leave IsHudCreated unchanged.